The module-state fields on Module1 have opaque names such as fas, fab, fac, far, fav, faa, fat, fau, ezz, ezs, faf, cfi, cnn and cir. Their meaning can only be worked out from comments or by tracing every use, and the state tests that read them are hard to follow. The module's exit-list fields also sit next to the app-domain ones, which already use names like __onexitbegin_app_domain, so the mismatch stands out. I'd like these fields to have descriptive names that match their role, and the tests updated to match. Behaviour must not change.

Module1 holds its load and unload state in static fields. fab is set to 1 at the end of the static constructor. faa is the load count, incremented during load and decremented in OnProcessExit and in the failed-load path. ezs is the exchange guard that lets OnProcessExit's body run at most once. fac, ezz and faf are set together at startup and cleared in ExitRuntime. far, fav and fas are the encoded start, end and size of the module's own exit list. fat and fau are the lock object's GCHandle and its depth. cfi and cnn are two flags that ResetFirstFlag and ResetSecondFlag set from cir. None of these names says any of that.

I'll rename each field after what it does. The module exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, to mirror the existing _app_domain trio and the _initatexit_m naming. The others get plain names: loaded, unloaded, loadCount, nativeStarted, perProcessInitialized, nativeInitialized, lockHandle, lockDepth, firstFlag, secondFlag and flagResetValue. I'm only renaming. I'm not grouping the fields into a struct or wrapping them in properties, because the tests take them by ref (ref Module1.far in T4) and OnProcessExit passes them to Interlocked, and both need plain fields.

Every reference has to move together. That means the field block and the static constructor's chained assignment, _exit_callback, imd and imf, ExitRuntime and OnProcessExit including their comments, the failed-load decrement and the load-time increment, ResetFirstFlag and ResetSecondFlag, and the tests. Here that is ModuleStateTests T1, the cleanup in the second test and T4, plus the flag assertions in SlotAndValueTests. Comments that name the old fields need the same rewording, or they will point at names that no longer exist. ime, ilr and the other short method names are outside this change, and I'll leave them alone.

The tests already check the behaviour I care about. The exit list starts at 32 entries. After the first OnProcessExit, both begin pointers are null, nativeStarted is false and the startup state is not_initialized. A second OnProcessExit leaves loadCount at 0. T4's begin and end references must now bind to __onexitbegin_m and __onexitend_m. If these tests still pass after the rename, nothing has changed behaviourally.